While a tax document is being filled in, the form gives no feedback about problems. File size, tax code, duplicates, period and duplicate attachments are only checked when the document is sent. Users want these errors reported while they edit, with the signer checks still left until signing.

TaxDocumentViewModel already receives a long list of services through its constructor and keeps them in fields: the UoW service, the order-filling repository and factory, the document exporter, and others. It also creates a send host once per view model. At present it has no way to run the pre-send business checks while the user is still editing. The new service in the logic layer does exactly that. It runs the file-size, tax-code, duplicate, period and duplicate-attachment validators on a DocumentWithSign that has no signature, combines the results, and returns them as a ValidationResultCollection.

I am injecting that service through the constructor next to documentExporter and storing it in a readonly field. This is the pattern documentExporter here follows, so I am not constructing it inline. Because the constructor signature changes, the DI registration and any tests or other code that build this view model probably need updating, and I still need to check them. The field name _validatioHandlerService has an odd spelling, which I will leave alone. Wiring the actual calls to DoValidation is separate work. A test should confirm that the injected service is the one used and that a document with several problems reports all of their errors together.